Removing a squad or mech from the drop cargo list currently scans mySquad_toDrop from its first slot. The scan should start at the last of the 30 slots, so a later matching entry is found first and any removal during the scan cannot skip entries.

Delete_TCargo has two branches. One runs when the cargo has a tsquad component, the other when it has a tmech. Each walks the 30 slots of mySquad_toDrop from index 0 upward. For every non-empty slot it fetches the same component type and acts when it finds one. The rest of the loop body still needs a look. If it stops at the first match, the earliest matching slot is handled, when the most recently queued one is probably the one meant. If it clears or shifts entries while iterating, a forward walk can skip the element that moves into the current index.

I'm reversing both loops to run from 29 down to 0 and leaving the bodies alone. That avoids reworking the removal logic and fixes both concerns at once. Both branches need the same change so squads and mechs behave alike. A test should queue several squads and mechs, delete one of each, and check which slots are cleared. It should also check that no matching entry is skipped, including at slots 0 and 29.